The splash screen often comes up blank or half-drawn because the main form sleeps right after showing it, which blocks the UI thread. The splash should be fully drawn before that pause, so users actually see it while the app starts.

Today frmSplashScreen overrides OnVisibleChanged and calls Refresh when Visible becomes true. That fires during Show, before the window is really up, so the paint it forces can come too early or be lost. Then the caller, probably frmMain, sleeps on the UI thread, no messages get pumped, and the splash stays blank for the whole pause. The cause is that nothing waits until a paint has actually happened.

I'll drop the OnVisibleChanged override. Instead, OnPaint sets a blPainted flag, and a new Show hides the base Show: it calls base.Show and then pumps Application.DoEvents with a 10 ms sleep until the flag is set, for at most 100 rounds (about a second). The cap keeps startup from hanging if a paint never arrives. Because the hiding Show is declared with new, only calls made through a frmSplashScreen reference reach it, so I still need to check how the caller holds the form. A test should show that the splash is painted when Show returns.